The "correction table loaded" indicator in the multidrop view model is often wrong. The lookup key ends with the multidrop address, or -1 for non-multidrop connections, but tables are stored under a key ending with the head ID. The indicator should reflect whether a table actually exists for the device's head.

When data for a device arrives, the code sets CorrectionTableLoaded by checking DataModel.S.CorrectionTables for a key. That key is built from BoxID, BoxSerialnumber, the command's cmd_id, and then either the MultidropAddress (when this.config is IMultidrop) or -1. The existing comment says SelectedItem and the correction-table commands end the key with HeadID. So the two keys agree only when the multidrop address happens to equal the head ID. A non-multidrop connection can never match, since -1 is appended. I will take the last part from data.HeadID, which the received data already carries. That matches how the other key builders work, and it drops the IMultidrop cast entirely.

I could instead make the storing side use the multidrop address. But more than one place already uses HeadID, so I change the single outlier. The estDevice null check and the try/catch stay as they are.

A test should store a table under the HeadID key, then receive data where the multidrop address differs from the head ID. It should also use a non-multidrop config. In both cases CorrectionTableLoaded must be true. It must stay false when no table exists for that head.